When a month ends on a Saturday, that Saturday gets the weekday tariff instead of the weekend rate. For example, 31 January 2026 is affected, because its Sunday falls in February. Weekend pricing should apply to every Saturday, including one on the last day of a month, so that demand costs come out right.

The weekend scan in the holiday builder steps `day` forward by seven, adding each Sunday and the Saturday before it. The loop stops at `DateTime.DaysInMonth`. So when the Sunday would be the next month's 1st, the loop ends before the month's last day, a Saturday, is added. The old comment admits that only days before a Sunday within the month are added. I extend the loop bound by one day so that iteration still runs. I guard the add with a check against the month length, so no out-of-range date is constructed. The next month's 1st stays with that month's own scan. This is simpler than making a special case for a trailing Saturday after the loop, and it keeps the Sunday-first case untouched.

The test should pin the exact case: Saturday 31 January 2026. `WhatCostingPeriod` should give 6 and `GetCost` should give 0.05 with a single 0.1 tariff from 00:00 to 23:59. The 0.05 figure probably comes from a weekend rate defined elsewhere.